The property getters in these IL2CPP bindings declare a local variable named `field` to hold the address of the native field. In newer C# language versions, `field` inside a property accessor is a contextual keyword that refers to the property's compiler-made backing field. That clash produces compiler diagnostics and could quietly change what the getters mean. I want these getters, including the ones in the nested classes, to compile cleanly under the newer language rules and to keep reading exactly the same native fields and returning the same wrappers.

Each getter here does the same thing. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `IL2CPP.il2cpp_field_get_offset` reports for the matching `NativeFieldInfoPtr_*`. It stores that address in a local called `field`, dereferences it as an `IntPtr`, and returns null for a zero pointer or `Il2CppObjectPool.Get<T>` otherwise. The comment on `OnClicked` explains that the offset is fetched on every access on purpose. That part is correct and I am leaving it alone.

The problem is only the name of the local. Starting with the C# version that introduced field-backed properties, the bare word `field` inside a get or set accessor is no longer an ordinary identifier. The compiler treats it as the synthesized backing field, or at least warns that the meaning is changing. A local named `field` inside an accessor is exactly the case it flags. These accessors have no backing field, so the intended meaning is the local. The fix is to make that unambiguous without touching the arithmetic.

I am choosing to escape the identifier as `@field` instead of renaming it to something like `fieldPtr`, or inlining the expression the way the newer bindings do (the `StateEvent` and `RuntimePreferences` getters compute the address and dereference it in one statement). Escaping is the smallest change that keeps every getter textually parallel, which matters because there are many near-identical accessors and any divergence makes them harder to scan. The getter in the `lotus` binding for `ShowInfoViewOnTapAndHold.viewString` needs the same treatment, and using `@field` there as well keeps the bindings consistent. Inlining would also work, but it reshapes every getter and widens the review for no behavioural gain.

The declarations are not the only place to fix. Every use of the local has to be escaped too, specifically the dereference `*(IntPtr*)(void*)@field`. A missed use would still hit the keyword. The affected getters include `OnClicked`, `animator`, `promptText`, `okButton`, `cancelButton`, `buttonBox`, `okButtonText` and `cancelButtonText`. The nested classes also have getters for `<>2__current` and `<>4__this` (the `NativeFieldInfoPtr___2__current` and `NativeFieldInfoPtr___4__this` pairs), which sit deeper in the file and are easy to overlook. I still need to check the setters in this file for the same identifier, and to sweep the other binding files that change alongside this one for any remaining unescaped `field` inside an accessor.

Some edge cases leave nothing to do. The `@` prefix changes nothing at runtime: the compiled IL, the offsets read, the null check on `IntPtr.Zero` and the pooled wrapper returned all stay the same. Accessors that never use a local by that name, such as the static `instance` getter on `ViewManager` or the boxed `status` on `LeaderBoardQueryFailed`, are unaffected. The contextual keyword only applies inside property accessors, so any method-level use elsewhere would not conflict, but I want to confirm there are none that were moved into accessors.

For verification, the project should build with the newer language version without the `field`-keyword diagnostic in this file. A test should pin down behaviour in two cases. For an object whose native reference field is set, the getter returns a wrapper for the same native pointer, compared by native pointer and not by wrapper identity, as the comment advises. For an unset field, the getter returns null. Covering one top-level property and one nested-class property such as `<>4__this` would catch a missed use in either place.